The materialized-view alter planner recreates a view by dropping the old one and creating the new one, but its local variables are named builder/builder2, sqlText/sqlText2 and scriptStatement/scriptStatement2. A reader has to trace each one to tell which belongs to the drop and which to the create. The planner should read clearly, and the script it produces must not change.

The method picks the old view from the comparison according to script.Direction and builds its SQL with DropMaterializedViewStatement. It wraps that SQL in a ScriptStatement of type DropMaterializedView and adds it to the script. It then does the same for the new view with CreateMaterializedViewStatement and scriptingOptions, using type CreateMaterializedView. The numbered names (builder2, sqlText2, scriptStatement2) carry no meaning, and it would be easy to pass the wrong statement to AddScriptStatement. I am renaming them to dropBuilder, dropSql and dropStatement, and createBuilder, createSql and createStatement. This is a rename only. The order of calls, the direction checks and the arguments stay as they are.

I could split the drop and create halves into helper methods. With only two short blocks, clear names seem enough, and this matches the renames being done in other planners, such as DropColumnPlanner and AlterForeignKeyDeferrabilityConstraintPlanner. No other code depends on these local names. A test that a changed materialized view still produces a drop of the old definition followed by a create of the new one, in both scripting directions, would pin down that the output is unchanged.